Code that merges letters through WordMerge cannot ask the user to pick a letter file from the server letters folder. Callers need a chooser that returns the picked file name, falls back to a given default, and can also offer Click-To-Mail (DocMail) templates alongside the letters.

Today WordMerge has no way to let the user choose a letter from the server. frmChooseLetterFile already lists the letters, takes a LetterType and a LetterName, and hands back the chosen LetterName. So the plan is a thin wrapper around that form: set LetterType to Letter, seed LetterName with defaultFileName, show the form modally, and return LetterName. That way the default is the answer when nothing is picked, and it is also the name offered for a new letter, depending on how the form treats LetterName. I wrap the form in a Using block so it is disposed.

Click-To-Mail templates are the awkward part. The form fills tableLetters in its own Load, so rows added before ShowDialog would probably be cleared or come out in the wrong order. Instead I attach a Load handler after the form's own, which appends each template as "$CTM$|" plus its file name (Path.GetFileName). A picked template comes back unchanged, and callers must check for that prefix. A null collection means no extra rows. A test should check three things: the default comes back when nothing is picked, templates are listed after the letters, and a template pick returns the prefixed string.